Building an EMAX test setup that has no section or tech class ids currently means passing four explicit zeros. Callers want to build one from just the data set, test type and section type. The file also still imports the old belmemexPDEntitySqlClient.Interfaces and Util namespaces, which should go in favour of belmemex.util.

BaseEmaxTestSetup has a single constructor. It takes the data set by ref, the test type, the section type, and then belmemexAsSectID, belmemexTechClassID, hasDrive and exciteType, and hands all of them to the base class. Setups that have no section or tech class have to spell out 0, 0, 0, 0 at every call site. I'll add a shorter overload that chains to the existing constructor with zeros, instead of adding defaults to the existing signature. A chained overload keeps the long signature unchanged for current callers and mirrors the one BaseMceTestSetup is getting, so EMAX and MCE stay symmetric.

I have not checked that zero is what the base class treats as "no id". I'd also confirm that hasDrive and exciteType are meant to be 0 in this case too. The usings from belmemexPDEntitySqlClient.Interfaces and Util go, as in the sibling test files, and belmemex.util comes in. The build has to confirm nothing in this file still depends on the dropped namespaces. A test should check that the short constructor produces the same setup as the long one called with four zeros.